When the main list is filtered, editing a profile's rating or year, or renaming it, updates the wrong entry in the game list. The list then shows fewer items than the grid has rows, and the new value lands on whichever listed game happens to share the grid row's position. For example, if only "Action" games are shown and I set Beta's rating to 5, Gamma shows the 5 instead. The right game's entry should be updated whatever filter is active. The list must not show one game's data under another game's name.

After a rating, year or rename edit is saved, the code writes the new value into the current DataGridView_MAIN_LIST row. It then writes the same value into ListView_MAIN_LIST.Items at that row's index. That only works while the list and the grid hold the same rows in the same order. A filter breaks this, because the list holds only the visible profiles and the grid keeps all of them. Take Alpha, Beta and Gamma with only Action shown. Beta is grid row 1, but list item 1 is Gamma. The rating edit therefore lands on Gamma. If the index runs past the list's end, the surrounding try/catch silently swallows the error.

Each list item's Tag holds the profile's row line, which is also what the grid keeps in Cells[0]. I'll look the item up by that value, using a FindListViewItem_ByRowLine helper that compares both as strings, rather than by position. I could instead keep a grid-to-list index map, but it would have to be rebuilt after every filter change and would drift. A lookup by row line stays correct on its own. The helper returns null when no listed item matches. In the rating and year paths, a null only causes an exception that the existing catch absorbs, and the grid value is already written. For the rename path I still need to check whether the call is guarded the same way.

The same positional assumption also appears in Update_DataGridViewCurrentCell_AfterSaving and in the code that syncs list selection with the grid's current row. Both need the same lookup, with null checks where nothing catches the error. A test should filter to Action, select Beta, and set its rating to 5 in the info grid. It should then check that Beta shows 5 and Gamma stays blank, and that Beta is still the selected item.